The picture wrap panel's virtualization code is hard to read. It uses a clipped method name, RemItems, and throwaway locals such as tmp_ci, removedCIs, tmpPanel and tmpItem that say nothing about what they hold. The photo tile size is also written as a bare 102, separate from the single-cell size setting, so the two can drift apart. I want the naming cleaned up so the add/remove pass, the tap handler and the release loop read clearly, and I want the photo tile size tied to the shared setting. Runtime behaviour must stay exactly as it is.

Right now the arrange path calls RemItems and then AddItems, in that order. RemItems works out a kept band between neededMinY and neededMaxY. It walks CreatedItems, and for each entry whose stored y falls outside that band it does four things: clears the thumbnail Source, nulls the Model, removes the tile from Children and collects the entry in removedCIs. A second loop then removes the collected entries from CreatedItems, because the collection cannot change while the first loop is enumerating it. The logic is fine. The names are the problem. "Rem" is an abbreviation nobody expects next to AddItems, and tmp_ci and removedCIs make the reader decode what is actually just a created item and a list of removed items.

I'll rename RemItems to RemoveItems so it pairs with AddItems. The loop variable becomes createdItem and the list becomes removedItems. I'll keep the two-phase removal, since collapsing it into a single RemoveAll would mix the release side effects into a predicate, which is harder to follow. I'll leave the trailing removedItems = null alone for now. It does nothing useful for a local, but dropping it isn't needed for this cleanup. RemItems is a private method with no access modifier, so the only callers should be in this class. I'll still search the project to make sure nothing else names it.

In AddItems, the CreatedItem is built into tmpCreatedItem and then added to the list on the next line. I'll inline it into the Add call. Nothing else reads that temporary, so the behaviour doesn't change.

The tap handler casts sender to tmpPanel and the hit tile to tmpItem. I'll rename them panel and tappedItem. The check that a tile with a null Model is a released tile and must not be recorded as LastPictureListItemTap stays as it is. In the release-all loop, tmp_pictureListItem is declared on one line and assigned on the next, then set to null at the end of each iteration. I'll declare and assign it in one statement as pictureListItem and drop the final null assignment. That assignment only clears a loop local, so dropping it changes nothing. The Source, Model and DataContext clearing on the tile itself stays.

For sizing, photos that are not containers get Width and Height of 102, and the comment says this matches SINGLEHEIGHT. I'll use PictureSettings.SINGLEHEIGHT directly so the comment can't go stale. Before I switch, I need to check two things: that SINGLEHEIGHT is really 102, and that its type assigns cleanly to a double. If it isn't 102, this would resize every photo tile. The container branch I leave as it is.

The same naming pass runs through nearby files. One has the storyboard index and row/column definitions that shadow fields. One has an IsFavoritesMode parameter renamed in the layout calculator, whose uses inside Build I should check. One has an alias that collides with the property it is assigned to, plus Recoverobject. None of these should change behaviour. A test should confirm that after a scroll, tiles outside the kept band leave Children and CreatedItems, and that their Source and Model are null. It should confirm a tap on a released tile does not set LastPictureListItemTap, and that photo tiles still measure SINGLEHEIGHT square.